The pet panel on the title screen has no working content yet, and the test scene can't build it. Players should be able to see their owned pets, browse the collection, open a pet's detail and level it up with gold, and hatch eggs with rubies. When rubies or gold run short, the matching "empty" popup should appear. The test scene needs to build this panel so the behaviour can be checked end to end.

Panels is the helper that builds title-screen prefabs for scene tests. Each builder loads a prefab and attaches the real scripts with Script/Obj/Add, and the ruby shop builder just above works this way. There is nothing yet for 014_Pet_Panel, so a test can't open it from the main menu. I'll add a PetPanel builder in the same style. It loads the panel under the GAME_PET_PANEL tag and loads the pet_row prefab with pet_list_info on its "panel" child. That row prefab goes to pet_MyList on the scroll's list grid. The builder also creates three pet_item collection slots, each with its index and a "pet" UISprite. It attaches Pet_Detail_Info on 40_pet_levelup and a hatch_result object carrying Pet_Hatch_result and the 04_text_new and 04_text_upgrade sprites. shop_pet goes on the panel root, and I'll wire its hatchResult field directly instead of having it search by tag.

The tests should open the panel from the main menu and check that one pet is listed. After hatching an R egg, they check that the ruby cost is deducted. The result is either a new r-grade pet with the "new" text shown, or a level-up of pet 0. Then they select that pet, level it up from the detail panel and compare gold and the stat label. When rubies or gold run short, the tests check that the matching popup shows and that nothing changes.